The single-animation state controllers (countdown, speed-up, revive, ReadyGo, game over, damage effect) each carry "last called animation" tracking and a placeholder "none" enum value. This adds clutter and an unplayable enum member. Trim them so each controller only plays its one animation.

In CountDownStateController, the controller keeps a lastCalledAnimation field, starts it at AnimationName.none, sets it every time the animation plays, and exposes it through LastCalledAnimation(). Its AnimationName enum has only one real entry, countdown, next to the none placeholder. The play method passes animation.ToString("G") to CurrentAnimator.Play, so a caller passing none would ask the animator for a state literally named "none", which probably does not exist. With a single animation, tracking the last one called adds little. SpdUpStateController, ReviveStateController, ReadyGoStateController, GameOverStateController and DamageEffectStateController repeat the same pattern.

I will remove the field, the accessor and the none member from all six controllers and leave the Rebind and Play calls as they are. I am not keeping none as a default because nothing needs a "nothing played yet" sentinel once the tracking is gone. Removing an enum member and a public method breaks any caller that still uses them, so I will search the project for LastCalledAnimation and AnimationName.none and update those call sites. A test should check that each controller still plays its single named state on the correct layer.